Several quick-settings toggles (DPI, OSD, USB charging and Sunlight Reading) misbehave when something goes wrong. If the helper executable or the service call throws, the loading indicator never stops and the control stays stuck. The user gets no error message for DPI or USB charging, and the OSD toggle never reports a failed service reply. An exception in the Sunlight Reading toggle is not handled at all. Processes started for these toggles are also never released. Every toggle should always leave its loading state, show its error text on failure, and release the processes it starts.

Each of these handlers is an async void event handler. Each calls StartLoading-style UI work, pushes the real work to Task.Run, and calls StopLoading at the end of the try block. That means StopLoading runs only when nothing throws. When QADPI.exe or QAToasts.exe fails to start, or the named-pipe call throws, the catch logs the message and returns, and the radio button stays in its loading state. The DPI and USB charging handlers already have error panels (border_DPI_ErrorInfo, border_USBCharge_ErrorInfo), but the catch paths never fill them, so the user sees nothing. The OSD handler is worse: it sends the command and stops loading without ever looking at the reply's Command field. A failed operation looks the same as a successful one.

The fix for the stuck spinner is to move each StopLoading call into a finally block. I considered calling StopLoading again inside every catch, but that duplicates the call and still misses any path added later. The finally block is the structure the other handlers in the project are moving to as well: the radio and fan table handlers get the same treatment. For DPI and USB charging, the catch also calls ShowErrorInfo with MUI_RadioControlError, the same resource the existing failure branches use. For OSD, I compare infodata.Command against NAMEDPIPE_REPLY.NAMEDPIPE_RE_SUCCESS after the pipe call and show the error panel when they differ. That mirrors how USB charging already treats a bad reply.

The Sunlight Reading handler has no try at all. Because it is async void, an exception from FindWindow/PostMessage, from Process.Start or from SendNamedPipeCommand has no caller to catch it, and it would likely take the process down. I wrap the whole body in try/catch and log the error the same way the other handlers do. This handler has no loading indicator, so it needs no finally.

The other problem is process handles. Process.Start returns a Process that holds an OS handle, and none of these call sites dispose it. For QAToasts -getr I switch to a using declaration, since the code only waits for the exit code. For QADPI, the variable is assigned in one of two branches before use, so I wrap the wait and the ExitCode read in a using block on qadpi. The ExitCode must be read inside that block, before disposal. For SunlightReading.exe the result is not used at all, so I dispose it right away. I use the null-conditional operator because Process.Start can return null when no new process is created.

Edge cases: if Process.Start returns null for QADPI or QAToasts, WaitForExit throws a NullReferenceException. That exception now reaches the catch, and the loading state is still cleared by the finally. The DPI handler has an early branch on result 1124, the service-mode warning. StopLoading now runs regardless of which branch is taken, so I need to check that the 1124 path really should stop loading too. It probably should, since the old success path reached StopLoading after that branch as well.

A test should force each handler's background work to throw and then assert three things: the loading indicator is stopped, the radio is usable again, and for DPI and USB charging the error text is set. It should feed the OSD handler a non-success reply and expect the error panel to appear. It should check that an exception in the Sunlight Reading toggle is logged and does not crash the app. A longer run toggling these controls should show no growth in open process handles.